The polynomial root-finding code in the common math helpers uses variable names that hide what they hold. In the root-deflation loop, the estimated root is called "Numerator" and the running synthetic-division value is called "Denominator". In the Laguerre routine, the square-root term is "fzInverse", and the every-tenth-iteration step counter is "iMaxIterations", which is not a maximum at all. Anyone reading or debugging the solver is misled by these names. I want them renamed to say what they mean. Behaviour must stay exactly the same.

The deflation loop seeds a complex estimate at zero and passes it by ref into Laguer. If the imaginary part is within 2 * fEpss of the real magnitude, the loop zeroes it and stores the result in cRoots[j]. It then divides that root out of cDivideResults with a synthetic-division carry. The estimate variable is called Numerator and the carry is called Denominator. No division operator appears anywhere in that block, though. One value is the root and the other carries the running value through the Horner-style loop. The comments already have to explain that "'Numerator' is the estimated root", and that is a sign the name is wrong. I'll rename them to root and carry and fix the comments to match.

In Laguer, fzInverse holds the square root of (m - 1)(m * fMid - Sq). It is then added to and subtracted from g to build the two candidate denominators. Nothing about it is an inverse, so a short name like z reads better and matches the textbook form g ± sqrt(...). The variable iMaxIterations is worse. It is used in nIter % iMaxIterations and as the divisor that indexes frac. It sets how often a fractional step breaks a cycle, and it does not cap the loop. The existing comment says every tenth iteration takes a fraction of the step. Renaming it to iCycleBreakInterval makes the code agree with that comment and removes the false suggestion that the loop stops at 10. Whatever really bounds the loop must keep working unchanged.

I'm choosing renames over restructuring, such as pulling the deflation into its own helper or turning the interval into a const. This work is meant to carry no risk, and moving code or changing how values are stored invites subtle numeric differences in a routine that is sensitive to round-off. The value 10, the 2.0 * fEpss clamp, the order of the carry update (store the old carry first, then carry = root * carry + Temp) and the frac indexing all stay exactly as they are.

I need to check that z does not collide with any other local in Laguer, and I'll look for any remaining mentions of the old names in comments. Related files are getting similar cleanup: clearer temporaries in the rounding helper, an unused local removed in the extrema code, and dead assignments dropped in the statistics helpers. Those are separate edits and don't affect this file.

Since nothing is meant to change in behaviour, tests should pin down the current outputs. I'd check the roots of a few fixed polynomials, including ones with real, repeated and complex-conjugate roots. I'd also include a case whose tiny imaginary part gets clamped to zero. Finally, I'd use a polynomial that needs more than ten Laguerre iterations, so the fractional-step branch runs, and compare its results before and after to within the existing tolerance.